In the SIPRecordingService, the variable that holds the configured "LocalAreaNum" value is named ExtensionNodigits. That name suggests an extension digit count, not an area code, and it misleads anyone reading the call-record processing. It should be renamed to reflect what it actually holds, with no change in behavior.

The method reads appConfigManager.GetModel("LocalAreaNum") into a local called ExtensionNodigits. It passes that value to telephoneareaManager.GetModelByAreaCode to look up telephonearea. Later, for each record, it hands the same value to BelongingTo(callRecord, ...). Every use treats the value as the local area code, so the name is simply wrong. It invites confusion with extension-length logic that may exist elsewhere. I'll rename it to localAreaNum, which matches the config key and the camelCase style of nearby locals like orkTapes.

This is purely a local rename. The value, the lookup, and the BelongingTo call stay the same, and both references need updating together. A quick check is enough: make sure nothing else in the method still refers to the old identifier and that the build succeeds. Processing a sample OrkTape should still assign the same telephonearea and ownership as before. No new test is really needed.